The rendering code is cluttered with casts that do nothing. Arguments are cast to object, to SeriesBaseXY or to DrawData when the value already has a type that fits, and reference comparisons are written through object. This noise makes the draw paths harder to read and review. I want these casts removed without changing what is drawn or how resources are released.

In this file, two places release the engine buffer that the buffer currently holds before a solved line or point set replaces it. One place is where the line view path start indices are reset to 0. The other is where drawAxisOrRangeChanged is set. Both pick between the x-buffer's xyDrawDatas and a y draw data with a conditional, and both cast the first branch to object before passing it to Arction.RenderingEngine.DrawData.Dispose. Dropping that cast is only valid if the two branches of the conditional share a type the compiler can settle on, or if Dispose accepts the common type. I expect they do, since both are draw-data fields handed to the same call, but I need to confirm this against the field declarations. If the cast is hiding a mismatch, removing it breaks the build.

The same cleanup covers other files. There it removes object comparisons of axes, casts to SeriesBaseXY for RND and SND, and redundant float and DrawData casts. Dropping (float) on m_drawCenter.Y probably assumes it is already float. Removing `as DrawData` before MarkVertexDataDirty assumes the members have that static type. Axis comparisons written as `==` only stay reference checks if the axis types do not overload the operator, and that still needs a look. For tests, rendering output should stay identical, and disposal counts should stay the same on the line and point replacement paths for both drawDataType branches.